Columns added to the flat IFC4 tables are set up through a different helper depending on where they are created. In this file the helper is ConfigureColumn, and elsewhere there are several others. Every flat column should go through one shared setup step, so that new and reused columns get the same treatment and the code has one routine to follow and maintain.

In this module, AssignStringAttributeColumn and the assign variant above it find an existing column by its flat attribute identity or create a string column classified with oClassification. In either case they then pass the column to ConfigureColumn, so a reused column is reconfigured on every call. FindOrCreateStringAttributeColumn deliberately skips that step. Other parts of the flat layer do the same kind of per-column setup under their own names: RegisterNewColumn, initializeCalculatedColumn, InitializeAttributeColumn, InitializeQuantityColumn, RegisterColumn and AttachReferencedByColumn. I'm moving all of them onto a single FlatAspect call. I'm not inventing yet another wrapper. I still need to check that the old helpers really did equivalent work before I assume the merge changes nothing in behaviour.

In this file I'm only changing the call and not where it happens. The assign variants keep calling it for both reused and new columns. The find-or-create path still never calls it, and both comments that mention the helper by name need to be updated. A test should check that each assign call applies the setup exactly once, including on an existing column. It should check that FindOrCreateStringAttributeColumn never applies it. It should also confirm that applying the setup again to an already configured column has no side effects.